The Nebraska SUTA state report form does not build its report file correctly. It asks the business layer for a data set using a name that does not identify the Nebraska report's own select procedure, so it probably gets no usable data. Its column definitions also do not match how the report column class is constructed elsewhere. The report should load its data and lay out the columns properly.

When the grid is built, the code calls BusLayer.GetDataSet with SU.Procedures.Select.ToString. That yields only the name of the Select container, not a stored procedure, so the request cannot reach the Nebraska query. The Iowa SUTA form had the same defect and now names its own member, PrStateReportsIASUTA. I will follow that and use SU.Procedures.Select.PrStateReportsNESUTA. That member, and the procedure behind it, probably need adding or checking if they do not already exist.

SetReportColumns builds ReportColumns with named arguments such as ColumnLabel, ColumnRequired and FieldLength. Those probably no longer match the class's constructors. I will pass arguments by position instead, which is the form QuarterWages already uses with GetType(Decimal). The SSN column gets its label, the String type, two True flags, Nothing and a length of 9. The name columns get just GetType(String). I still need to check what the constructor defaults to for the required setting, because the name columns no longer pass it. The guard that calls SetReportColumns only when the collection is empty stays in place, so rebuilding the grid does not add duplicate keys. A test should run the report twice and confirm that data comes back, the SSN column is length 9 and required, and the second build does not throw.